The menu and level-select UI code polls Rewired actions by bare integer IDs such as 3, 4, 6 and 7. Nobody can tell which action each number means, and the code breaks silently if the action map is reordered. The input checks should refer to their actions by name.

In LevelSelect.LateUpdate, the step back from levels to arcs, and from arcs to the previous panel, is triggered by GetUiButtonDown(7). The only clue to its meaning is a comment that says "Action 7". The same pattern shows up in several places. LevelButton and ArcButton poll 4. MmSelectableOption and MmSlider keep a constant of 3. CharacterUnlocker uses 6. If the action list in the Rewired editor is edited, these numbers point at the wrong actions and nothing warns about it.

Rewired can export its action IDs as RewiredConsts.Action constants, so I'll switch to those. UICancel replaces 7, UIVertical replaces 4, UIHorizontal replaces 3 and UISubmit replaces 6. This avoids a hand-made set of project constants that would drift just like the literals. Before swapping, I still need to confirm that each generated constant actually has the value it replaces. The behaviour, including the AllPlayersInputBlock guards, should stay the same. I'll also reword the comments to use the action names. A useful test would assert that each of these constants equals its old integer.